In the mobile app, two customer flows stop short. At an automobile service centre, tapping a customer found from the Customers tab should offer a choice between raising a job card and checking out directly, but that choice screen cannot be reached. In any business, the home "Checked In" tile should list the customers who are currently checked in at the branch and let staff tap one to check them out, but that list cannot be reached either. Both screens should open and lead on to check-out or vehicle check-in. These are everyday counter tasks, and staff cannot complete them today.

The select-checkout view model under ViewModels.Customers already has the flow I want. NavigateToCheckout sends the pass to the check-out page with a "FromSelectCheckout" flag. The other branch goes to the vehicles page with the same parameters. Both calls take the page name from nameof(Pages.Customers.CheckOutPage) and nameof(Pages.Customers.VehiclesPage). Since nameof returns only the last segment, the navigation key is "CheckOutPage" or "VehiclesPage" either way. The qualifier still has to resolve to real types, though. The pages the rest of the app navigates to live under Views, so I will point both references at Views.CheckOutPage and Views.VehiclesPage. That keeps the keys unchanged and ties them to the pages that actually exist. Whether a Pages.Customers namespace exists at all still needs a look.

The main gap is registration. The Prism container registers AutomobileCheckInPage, ProductLookupPage and ProductDetailPage for navigation, but neither the checked-in list nor the select-checkout options page is registered. That is probably why tapping the "Checked In" tile or a customer row goes nowhere. I will register CheckInsPage with CheckInsPageViewModel, and Views.Customers.SelectCheckoutOptionsPage with ViewModels.Customers.SelectCheckoutOptionsPageViewModel. I am using the namespace-qualified form for the second pair because the Customers sub-namespaces sit next to same-named types elsewhere, and an ambiguous short name would be easy to misread. Registration keys on the type name, so nothing else in the navigation calls needs to change.

I am not going to add a special-case navigation path or open the pages as plain pushes. Every other screen goes through RegisterForNavigation and NavigationService, and the view models expect NavigationParameters such as "Pass". Bypassing that would lose the parameter plumbing the view models already rely on.

Edge cases are mostly about what the list shows and which branch the options page takes. A customer who has checked in and then checked out must not appear among the checked-in customers. The direct checkout asks whether to bill a vehicle before moving on, so the test has to answer that dialog. For the job card branch, a customer with exactly one vehicle should land on the automobile check-in page with that vehicle already filled in. The multi-vehicle branch goes to the vehicles page, and I am leaving it alone apart from the reference fix.

The first test pins down the garage flow using the existing SeedGarage data. It logs in as the owner, opens Customers, searches 9000000013 and taps Arjun Rao, then asserts that the select-checkout options page is on screen. Next it taps "Check Out", answers "Yes" to the dialog and waits for "[navigation] CheckOutPage" in the output since a mark. Reading output since the mark keeps earlier navigation from satisfying the wait. Finally it taps "Raise Job Card", waits for AutomobileCheckInPage, and waits until the "Vehicle Number" entry reads KA01AB1234.

The second test seeds a salon, Bloom Salon, with an OTP auth mode and one branch, br-main, plus an owner. It adds two passes: Maya Lee, checked in ten minutes ago, and Tom Hill, whose check-in and check-out both happened hours ago. After login it taps "Checked In" and waits for Maya. It asserts that the page is CheckInsPage and that Tom is absent. Tapping Maya must then log navigation to CheckOutPage, which covers both the filtering and the onward navigation.